When a sample gets its over-black spectrum entry (sequence 2), that entry points at the same spectrum as the original reading instead of the black-backing spectrum. Samples end up with two links to one spectrum, and the over-black data is unreachable. The sequence-2 entry should reference the black-backing spectrum.

In CVizSampleBO, the code creates a second Sample_Spectrum row (overBlackSampleSpectrumRow) with a new sequential GUID. It copies Sample_OID and Text from sample_SpectrumRow and sets Sequence to 2. But it sets Spectrum_OID from spectrumRow, which is probably the spectrum the first row already uses. The nearby backSpectrumRow is clearly the over-black spectrum this row is meant to carry, and it goes unused here. That looks like a copy-paste slip. So the fix is to take Spectrum_OID from backSpectrumRow.Spectrum_OID and leave the other fields alone.

I still need to check that backSpectrumRow is always set, and added to its table, before this point. Otherwise the link may refer to a row that never gets saved. A test should build a sample with both readings and check that the sequence-2 row points at the black-backing spectrum's OID, not at the first spectrum's.